The dairy nutrient production estimations page accepts manure percentages that do not add up to 100 when the first waste handling system is chosen, so the user can continue with bad data. It should refuse them. It also stores the wrong value for the third cows-in-milk waste handling system.

In the validation code for cboWasteHandlingSystemCowsInMilk1, the else branch clears that combo's error and then sets e.Cancel = false. That handler probably also runs other checks, such as the manure-percentage sum, that may have set e.Cancel to true earlier. Once a system is selected in the first combo, that assignment cancels their refusal, so ValidateChildren succeeds even though the error provider has flagged the sum. Removing the assignment lets any earlier cancellation stand. Clearing the error message is still correct. Separately, when the model is built, WasteHandlingSystemCowsInMilk3 is read from cboWasteHandlingSystemCowsInMilk3.ValueMember. That is the name of the binding member, not the user's choice, so I read Text as the first two systems do.

The test should open a new dairy plan and pick the first system. It should enter 60 and 30 percent and point _ErrorProviderType at the page's error provider, because the checks wait for that. It then asserts that ValidateChildren returns false and that txtPercentManure3 carries the "add up to 100 percent" error.